After I select an item already on the base and then buy a new item from the store, dragging the newly bought item does not move it. It should follow the drag like any item being placed, so that confirming with Yes saves it at the spot where it was dropped, not where it first appeared.

In the touch controller, the branch that treats a touched item as the one being placed requires that `GetItemInfo()` returns non-null and that `IsItemUnderYesNo` is true. It sets `isPopupOpened` and clears `UTB_Constants.isplane`, but it never sets `isSameItem`. A freshly bought item under yes/no probably has no item info yet. Also, `isSameItem` may still refer to the earlier selection. Either way, the drag never reaches the new item. The yes/no state alone already marks the item being placed, whether it came from the store or the inventory. So I will drop the item-info condition and set `isSameItem = true` in that branch. I prefer that to filling in item info early for store purchases, because the placement state is the real signal here. The shared path still needs a look to confirm that inventory items keep working.

The test builds a base, drags near an existing item to select it, opens the store, buys the first tower, and finds the single item under yes/no. It then drags from (0,1,0) through (0,0,-5) to (0,0,-10). It checks that the item ends within 0.01 of (0,0,-10). After Yes is pressed, it checks that the server's item 15 stores `coordinate_z` as -10.